The advisor (Angela) conversation messages have no test coverage, so regressions in how they appear or queue would go unnoticed. When an agent panics violently, the advisor should announce it using that agent's name. When several messages arrive together, each should wait its turn, an interrupting message that locks should show at once and keep later ones out until unlocked, and messages should not be shown at all in tutorial mode. Tests should pin this behaviour down.

The existing story tests boot the game and check UI state, such as which layers block raycasts. Nothing checks what `AngelaConversation` and `AngelaConversationUI` do. I am adding tests only, no game code, so both tests describe behaviour I expect to hold now. If one fails, that points to a real bug, not to a bad test.

The first test follows the real path a player sees. It loads "Main", waits half a second, takes the first agent from `AgentManager`, calls `ForcelyPanic(RwbpType.R)` and advances one frame. Then it asserts two things: the UI root is active, and the message text is the agent's `GetUnitName()` followed by " has panicked and is attacking the people nearby." I drive it through the panic and not through `MakeDefaultMessage` so that the link from panic to advisor message is covered too.

The second test calls the advisor directly, because timing and ordering are easier to control that way. It makes an OVERENERGY message, then a D default message with the flags false, false. It checks that the quota text shows first, and that the panic text replaces it after two seconds. That assumes the first message's display time is under two seconds, which I still need to confirm. Next comes a C message with both flags true. As I read the flags, that means interrupting and locking. An OVERENERGY message follows it, and after three seconds the "thinking of ending it all" text must still be showing. Last, I call `Unlock()` first, so the lock is not what stops the message, then switch `gameMode` to TUTORIAL and make another OVERENERGY message. The text must stay the same, which shows tutorial mode drops it. This test changes the game mode, so I should check whether `Boot()` resets it, or it could leak into other tests.